InputDouble and InputInt are two text box controls that behave the same way. Each reads the typed text as a number, clamps it to Min..Max, keeps the last good value while the text is not a number, and shows the clamped number again when the box is left. The logic is copied in full between the two classes, so any fix or tweak has to be made twice and can drift. I want one shared implementation, so that adding another numeric type is easy. The existing controls must keep their names and behaviour.

Right now InputDouble and InputInt are separate TextBox subclasses with matching code. Each has a private lastValue, Min and Max properties, and a Value getter that parses Text with the invariant culture. A successful parse is clamped with Math.Max/Math.Min and stored. The setter writes the number back to Text with the invariant culture, and OnValidated reassigns Value to itself so the box shows the clamped value. The only real differences are the type and the parse call: NumberStyles.Float for double and NumberStyles.Integer for int.

I'll move the shared part into an abstract generic base over T, constrained to struct and IComparable<T>. Subclasses supply only an abstract TryParse. I'm not using a single generic class that picks the parser by type check, because that hides the per-type NumberStyles choice; an override keeps it explicit and lets a new type plug in cleanly. Math.Max/Min won't work on a generic T, so the clamp becomes two CompareTo checks: below Min gives Min, above Max gives Max, otherwise the typed value. For double that's not quite the same as Math.Max/Min on NaN, since CompareTo orders NaN below everything. A typed "NaN" would now clamp to Min rather than pass NaN through. That's worth noticing. Writing the text now goes through Convert.ToString with the invariant culture, which should give the same text as the old per-type ToString calls.

Both subclasses keep their names, so designer files and callers that set Min, Max and Value should still compile, though that's worth a quick check. A test should cover, for both types: clamping at each bound, keeping the last value on unparsable text, and invariant-culture formatting after validation, for example the decimal point for doubles.